The method that fills comboName in QPlus uses a boolean named bb to record whether any water type matched the feed water source. The name says nothing, which makes the fallback to the "< Select >" placeholder harder to read. Give it a descriptive name, with no change in behaviour.

The method clears comboName, adds the "< Select >" placeholder with an empty value, and then walks the water types. Each type whose name equals the feed water source's name is added to the combo and selected at Count - 1, and the flag is set. If the flag is still false afterwards, the index goes back to 0. The code is correct, but the flag is called bb, so the reader has to trace the loop to learn that it means "a match was selected". Renaming it to matched makes the fallback check read as its own comment. I keep the explicit comparison against false so the change stays a pure rename rather than a style cleanup.

Nothing else changes. The local appears only inside this method, so no other code needs touching. The existing tests still apply as they are. No match, including an empty editWaterTypeList, should leave index 0 selected. When several types match, the last one added should end up selected, because each match overwrites SelectedIndex.